The message parsing code that turns Ascent JSON into events uses local variable names that describe the wrong thing. Each deserialized object is an event: a response event, a data event or a status event. Yet the names call it a "response class", for example responseClass, dataResponseClass and statusResponseClass. This makes the branches harder to read next to the MessageTypes they handle. I'd like the names to match the event types, with no change in behaviour.

In the parsing method, each branch checks messageType. For ResponseEvent it deserializes into AscentResponseEvent, for DataEvent into AscentDataEvent, and for StatusEvent into AscentStatusEvent. It then copies fields such as CommandName, RequestId, ReturnCode and EventXml into the out values and returns true. The locals are named responseClass, dataResponseClass and statusResponseClass. Those names suggest a type, not an instance, and they don't match the MessageTypes value being handled. I'll rename them to responseEvent, dataEvent and statusEvent so each name reads as the thing just deserialized.

This is a pure rename inside method scope. I'm not touching the deserialization targets, the fields being read, the assignment order or the return values. I'll check that none of the new names collides with a parameter or another local in the same method. The other changes made alongside this are the same kind of cleanup: clearer names for filter pairs, handshake commands, measurement data and warning codes, plus a spelling fix on the excitation wavelength constant. So no caller or serialization contract changes. No new test is needed beyond the existing ones still passing. If there is a test for this method, it should keep confirming that a ResponseEvent fills command, requestId, returnCode and responseXml, and that the DataEvent and StatusEvent branches fill only responseXml.